The manager that handles DTM messaging and child-topology changes in the common component core does not build. Its imports treat the signal groups under CustomCodeSignal and FdtSignal (DeviceModel, Dtm, Frame) as namespaces. The messaging signal references and two debug assertions also do not resolve cleanly. Until this is fixed, the core cannot be compiled or tested, including the DTM-to-screen messaging paths. The file should compile against the signal definitions as they actually are, with the same runtime behaviour for begin/cancel send messages, private message types and child DTM bookkeeping.

The file imports Fdt.Dtm.CommonComponent.Core.Signals.CustomCodeSignal.DeviceModel, FdtSignal.Dtm and FdtSignal.Frame with plain using directives. Other code in the core reaches the same things as FdtSignal.Dtm.IStaticFunction.Init and CustomCodeSignal.DeviceModel.IDtmStaticFunction.Initialize. One static-function file even aliases DeviceModel to the fully qualified CustomCodeSignal.DeviceModel. That strongly suggests FdtSignal and CustomCodeSignal are types in the Signals namespace with nested static classes, not namespaces. A plain using directive cannot name a type, so those three lines break the build. Making them using static directives keeps the members of those nested classes reachable by short name, which is what the rest of the file relies on.

Once all three groups are imported statically, short names can collide. IDtmMessaging is the clearest case: it probably exists under more than one of the imported groups, since custom-code signals and FDT signals both mirror the messaging interface. An unqualified IDtmMessaging.BeginSendMessages would then be ambiguous or bind to the wrong one. In ProcessBeginSendMessages, ProcessCancelSendMessages and ProcessGetPrivateMessageTypes I want the incoming FDT signal. So I spell out FdtSignal.Dtm.IDtmMessaging there, including the BeginSendMessagesParameters type argument, the same way the static-function managers write FdtSignal.Dtm.IStaticFunction. I could drop the static imports and qualify everything. But that would touch far more lines in the parts of this file I'm not editing, and the static imports are evidently what those lines were written against.

The two assertions call Debug.AssertFdt. One checks that a child DTM tag is not already in the channel's AddedChildDtms before adding it. The other checks that a non-request message type is a subclass of DtmEventMessage. AssertFdt doesn't resolve here, and with the static imports in place a bare Debug could also be captured by something else. I'll use System.Diagnostics.Debug.Assert fully qualified so there is no question which Debug is meant. One thing still needs a look: whether AssertFdt did anything beyond a debug-only assert, such as logging or firing in release builds. If it did, this is a slight behaviour change for release builds, though the conditions themselves stay identical.

Edge cases are mostly about binding correctly rather than logic. The Cast calls must hit the FDT-side signal definitions, or the cast of processingSignal would fail at runtime even if it compiled. CancelSignalParameters, VoidSignalResult and DtmMessageTypes keep their current short names, so I should confirm none of them are also pulled in ambiguously by the new static imports. The remaining uses of Frame and DeviceModel members elsewhere in the file also need a compile pass to confirm they resolve.

Beyond this file, other consumers of these signal groups may import them the same wrong way. The static-function managers already use qualified or aliased forms, so they are a good model. I'll grep for plain using directives on CustomCodeSignal.* and FdtSignal.* across the core.

A test should drive the messaging path end to end through a DTM whose device model answers requests and sends events to its screens. The UI tests being written alongside look suited to this. Private message types should report the request and event types the device model declares, which exercises the DtmEventMessage subclass branch. A begin-send round trip should return the expected response. Cancel should complete without error when a message connector exists. A topology test adding a child DTM to a channel once would cover the AddedChildDtms assertion path.